The player's bottom control bar has no way to mark the channel that is playing as a favorite. To keep a station, a user has to leave the player and add it through the channel lists, which is clumsy for something done often. A one-click button in the bottom control bar, next to the other playback buttons and with an "Add to favorites" tooltip, should add the current channel to the user's favorites. Its icon should match the favorites look used elsewhere in the window, and the existing controls in the bar should still fit without overlapping.

The bottom panel, panBottom, holds the playback controls: btnContPlay, btnNextVideo, btnPrevVideo, btnIncreaseSize and others, plus the volume trackbar trakVolume, which is 157 wide and 32 high. None of them acts on the channel that is playing as a whole. Playback actions live in this bar, so a favorite action belongs here too, not only in a list context menu.

The bar has no spare room, so I am adding a flat, borderless 25×25 button at (362, 3) with TabIndex 31 and shrinking trakVolume to 132 wide. That frees exactly the button's 25 pixels and keeps the panel width unchanged. I still need to check trakVolume's location and anchoring against x = 362, so the button does not sit on top of the trackbar and nothing else shifts. I considered a menu entry or a context-menu item on the player instead. A visible button matches how every other player action in the bar works and is found without hunting.

For the icon I am reusing imgTabs at ImageIndex 2, probably the favorites tab image, so the button looks like the favorites tab and needs no new image list. The existing control buttons also hook controlBtn_MouseLeave and controlBtn_MouseUp, which probably swap images for hover and press effects on their own image lists. Those handlers may assume a different image list, so for now the new button wires only Click, to btnFavorite_Click. Hover behaviour can come later once I confirm what those handlers expect. The tooltip goes through toolTipControlBox like the other controls. I also need the field declaration and the panBottom.Controls.Add call.

The handler, btnFavorite_Click, goes in the form's code file and needs care at the edges. When nothing is playing, it should do nothing or say so instead of adding an empty entry. When the channel is already a favorite, it should not add a duplicate. It should write the favorites list to disk so the choice survives a restart. The favorites probably live in the myRenvebex.list file that the splash loads alongside TV.list and radio.list, but I need to confirm that before writing to it. Radio and TV channels should both be accepted.

A test using the reflection harness should start the main window over a temporary app folder and play a channel. It then invokes btnFavorite_Click and asserts the favorites list gains exactly that channel with its name, country, URL and type intact. Invoking the handler again should leave one entry. With nothing playing, the list should stay unchanged. A simple layout assertion should check that the button's bounds do not intersect trakVolume's bounds inside panBottom.